When a player with no hearts connects to Facebook, the "More hearts" popup opens and the hearts tutorial starts over it. The tutorial cannot complete there: its second step looks for a refill button that this popup does not have, and the module does not treat the popup as open. The tutorial should run to its end over "More hearts", and asking friends should then reach them.

Today step 2 of TutorialModuleHearts calls GameObject.Find(BUY_BUTTON) and reads transform.position straight from the result. On the "More hearts" popup, FBRequestHeartsSpamPopup, there is no BuyRefillButton, so Find returns null and the step throws. Also, reportPopupOpened sets _PopupOpen only for GetHeartsPopup, so the module never registers that the request popup opened, and the tutorial can't progress correctly. I'll look up BuyRefillButton first and fall back to AskButton, the request popup's equivalent control, so the mask points at something meaningful in both popups. I'll also accept FBRequestHeartsSpamPopup in reportPopupOpened. I'm not adding a separate tutorial path, because the wording and flow are the same for both popups. If neither button exists, the step still gets a null and throws, so that case should never be reached.

The test should give Bob zero hearts with regeneration running and an unseen tutorial, then connect through FBConnectForHeartsSpamPopup. It should step through both tutorial texts and confirm the fog clears. Then clicking AskButton should close the popup and log a send_item_request for hearts with no exception, and tutorial_completed_-1 should equal "2".